Managed code cannot listen to the upload and download ActiveX controls' events through this interop library. The download control has no event interface or coclass interface that C# can instantiate and subscribe to. The dispatch interfaces the controls fire on are also missing, so nothing can route callbacks to managed handlers. The goal is to write `new DownloadCtl()` and attach handlers to DownloadProgress, Done, Error, Stop and SelectFolder, and likewise to the upload control's events, with the right arguments. Event connections should also be released when a provider is disposed or collected.

The file declares the controls' managed view. It has a class whose extern InternalCall methods end at RemoveHighlighted (DispId 23), and interfaces such as the one ending with ShowAboutBox (DispId -552). Elsewhere in the library there are delegates, sink helpers and event providers for both controls. The upload sink is described as exposing only the event interface it implements. That means the source interfaces `_IUploadCtlEvents` and `_IDownloadCtlEvents` have to be real COM-visible declarations, and this file does not declare them. There is also no `DownloadCtl` interface carrying `CoClass`, so C# has nothing to `new` that exposes events.

The cause is simply that these declarations are missing. Without a dispinterface carrying the control's IID and DispIds, a sink cannot advise the connection point. Without an `_Event` interface tied by `ComEventInterface` to its provider, the runtime has nothing to dispatch `add_`/`remove_` calls to.

I'll follow the standard interop pattern rather than have callers do `IConnectionPointContainer.FindConnectionPoint` and `Advise` by hand. Manual advising would push cookie bookkeeping onto every user. The two source interfaces are `ComImport` with `InterfaceIsIDispatch` and explicit DispIds: download 1–5, upload 1–11. Their GUIDs are `26D12077-64A8-4189-A7F4-34BF92116324` and `8972E663-1864-11D3-BEFC-009027438003`. The `DownloadCtl` interface uses `C7CD04F1-5CDE-40F2-A35B-916CDE579441` with `CoClass(typeof(DownloadCtlClass))` and combines `IDownloadCtl` with `_IDownloadCtlEvents_Event`. The class gets extern InternalCall `add_`/`remove_` pairs for the five download events, so the runtime forwards them to `_IDownloadCtlEvents_EventProvider`. I still need to confirm that this class's declaration actually lists `_IDownloadCtlEvents_Event`. I also need to confirm the GUID matches `IDownloadCtl`'s IID.

Argument types matter because dispatch calls are marshalled by DispId and position. DownloadProgress and UploadProgress take two shorts. AddFiles and RemoveFiles take a short and an int. Strings are BStr. The two Error events differ: download Error (DispId 3) takes three strings, while upload Error (DispId 9) takes an int and a string. The delegate signatures must match exactly or handlers get garbage or the invoke fails. The events Done, Stop, UploadStart, UploadFinish and WaitingForReply take no arguments.

Other pieces have to move together. The `_Event` interfaces carrying `ComEventInterface` and `ComVisible(false)` go next to the delegates. Both providers need a finalizer that unadvises every cookie in `m_aEventSinkHelpers` under `Monitor`, then releases and nulls the connection point. The upload provider's Dispose currently calls `this.Finalize()`, which C# rejects. It will invoke `object.Finalize` by reflection, which runs the override, and then call `SuppressFinalize`, matching the download provider.

A test should create the control through `new DownloadCtl()` and attach a handler to each event. It should fire or simulate the events and check that the arguments arrive with the correct types and order, paying particular attention to both Error variants. Removing the last handler should stop further callbacks. Disposing a provider should unadvise every remaining cookie and leave `m_ConnectionPoint` null. A second Dispose, or a later finalization, should then do nothing, because the null check guards the cleanup. A provider that never connected should dispose without touching COM.